Picking the tutorial from the start menu fails right away, because the tutorial game is still an unimplemented stub that throws. A tutorial should set up a real game with one human player and two AI travellers. The human should play first and enter the first shop, so the guide can walk them through to the first relay. The normal game's introduction sequence should still play.

Today `StartTutorialGame` only throws a NotImplementedException tagged "issue 12". The normal start path shuffles the decks, creates the players through `PlayerManager.pmscript.CreerLesJoueurs`, sets the map and order medallions, closes the start panel and shows the introduction. The tutorial needs the same setup with fixed counts of 1 human and 2 AI. So I'll move the medallion and panel calls into a shared private helper and call it from both paths, so they can't drift apart. The tutorial also needs a fixed turn order. The player should be the last occupant of the starting station, which appears to mean they play first and enter shop 1. I'll swap the human (`players[0]`) with whoever sits last in `depart.occupants`. That means swapping their `ordre` values, giving the human `occupants.Count`, and swapping their transform positions so the visuals match the list.

Edge case: if the human is already last, `IndexOf` and the last index are the same, so the swap does nothing. The `ordre` assignment still sets the human to Count. That is probably harmless if the human's `ordre` was already Count, but I should check that. I'm assuming `CreerLesJoueurs` places every player at the same station, which is worth confirming. Separately, the tutorial script reads the station id from a `StationClass` on the player object, which is wrong. It has to go through `PlayerClass.stationActuelle`. A test should check that after setup the human is the last occupant with `ordre` equal to the occupant count, the displaced AI has the human's old order and position, and the introduction panel opens.